On the product-sale page (Uc商品销售), the line grid lets a cashier type anything into a line's quantity, discount or price cell: letters, negative prices, discounts above 1, or huge quantities. Typed values should be numbers kept within sensible bounds, and the line's price and amount should follow, so totals stay trustworthy.

The sale lines carry quantity in column 4, discount in 7, discounted price in 8 and amount in 9. Editing goes through the grid's own editor, and the grid probably commits whatever text it gets, or fails on conversion. What I want is for unparseable text to be rejected so the cell keeps its old value. A quantity of 2 stays 2 after typing "abc". Valid input should be stored as a decimal, clamped and rounded. A discount is capped at 1 and rounded to two places, so 0.333 becomes 0.33. A price can't go below 0. Quantity is capped at 100000. I'd rather do this once where the grid commits a cell edit, probably in CellParsing or CellValidating, than in each handler that reads the cells. That way the line editor and the grid agree.

After a discount change, the price has to be recomputed as list price times discount. With list price 5 and quantity 2, that gives 1.65 and 3.3, still as floats. Clamping the price to 0 must also bring the amount to 0. The test drives the real editor through CurrentCell, BeginEdit, EditingControl.Text and EndEdit. It pins down rejection, the clamp at both ends, the rounding, and the recomputed dependent cells.